The daily sign-in and daily login rewards record their "claimed" state in each other's flags. Finishing the sign-in marks the login reward as claimed. Claiming the login reward marks the sign-in award as claimed. So each entry button can show the wrong state afterwards. Also, a login reward of type 3, which is shown to the player as "生命 +n" (life), is added to daibi instead of life. Each reward should update its own flag, and a life reward should raise life.

In the sign-in reply handling, both the branch where signCount reaches signTotal and the branch after the sign-in panel gets its content set `GH_ServerPlayer.Instance().loginStatus = 1`. In the same places they switch off `GH_ButtonSigninEnter`'s bump effect. The login-award handling does the reverse. When the server's loginStatus is 1, and again after the reward is paid out, it sets `awardStatus = 1` while switching off `GH_ButtonLoginEnter`'s bump. The button each branch touches shows which flag it means: sign-in owns awardStatus and login owns loginStatus. The fix swaps the two assignments. I keep the button handling as it is.

In the reward-type switch, case 3 adds i_ctn to `daibi`. It also calls `IncreaseTiLi` on the local player and pops a "生命" (life) tip. The server player's currency therefore grows while its life total does not. That case should add to `life`. I leave the other cases alone, and `UpdateText` still runs after the switch.

Other code probably reads these two flags, for example to decide whether to re-enable a bump effect or reopen a panel on the next visit. I still need to check each reader and make sure it expects the meaning this fix gives. Otherwise the swap only moves the confusion somewhere else. A test should feed a completed sign-in reply and check that only awardStatus changes. It should feed a login reply with loginStatus 1, and a paid login reward, and check that only loginStatus changes. It should also feed a type-3 reward and check that life rises by the count while daibi stays the same.